The LORROTEC 1400 device no longer compiles against the current CALRAVEL library. Its enum members for task actions, task priorities and device types are named differently there. Also, the bare names `Task` and `TaskCommand` in its overrides no longer clearly mean the CALRAVEL task types. I want the device to build against that library again while keeping its behaviour:

- polls and reads of the same measurement var are still treated as linked,
- reads of the measurement vars are still queued at normal priority,
- incoming requests are still traced and handled,
- the device still identifies itself with a device type at init.

The device class does four things that touch library types. `ReadTasksAreLinked` decides whether two queued read tasks refer to the same var. It does this only when both tasks carry a poll or read action, and then it compares their `EnumID` as `VARS_LORROTEC`. `ReadVar` builds a `TaskLORROTEC` with a read action for the measurement vars such as `VAR_EFFICIENCY` and adds it at normal priority. It throws a CALRAVEL exception for any var it does not know. `NetRequest` casts the incoming command and traces the friendly address for poll and read actions. `Init` sets `_deviceType` along with the model and origin strings.

All of these currently use `TASK_ACTION.ACT_POLL`, `ACT_READ`, `TASK_PRIORITY.PRI_NORMAL` and `DEVICE_TYPE.DT_INSTRUMENT`. The library we build against names these members differently. The rest of the LORROTEC code is moving to `TA_POLL_VAR`, `TA_GET_VAR` and `TASK_PRIORITY_NORMAL` as well. So this file has to follow, or the switch labels simply won't resolve. The unqualified `Task` and `TaskCommand` are also a problem. With the namespaces this file imports, they probably resolve to something other than the CALRAVEL task classes, or resolve ambiguously. The overrides then no longer match the base signatures.

I will spell out `CALRAVEL.Nodes.Tasks.Task` and `CALRAVEL.Nodes.Tasks.TaskCommand` in place rather than add a using alias. That keeps the override signatures unmistakable and matches how `TaskExecuted` is being qualified elsewhere in the same node. For the enums it is a straight rename. Polls map to `TA_POLL_VAR`, reads to `TA_GET_VAR` and normal priority to `TASK_PRIORITY_NORMAL`. This matches the mapping `TaskUtils.CommandTaskForAction` now uses. That consistency matters, because the task built in `ReadVar` passes through that function. An action it does not list would throw `ERR_INVALID_FIELD_VAL` there.

The device type is the one spot that is not purely mechanical. There seems to be no instrument member under the new naming, and I am choosing `DEVICE_TYPE_ANALOG` as the value for this meter. Anything that filters or displays by device type probably needs a look to confirm it still treats this device correctly.

Edge cases stay as they were. A task whose action is neither poll nor read is never linked. A var whose `EnumID` is not a `VARS_LORROTEC` value would still be cast blindly. An unknown var in `ReadVar` still throws. `NetRequest` still traces before checking the var.

A test should pin down a few things:

- Two tasks on the same measurement var are linked for every pairing of `TA_POLL_VAR` and `TA_GET_VAR`.
- Different vars, or any other action, are not linked.
- `ReadVar` on a measurement var queues a task with `TA_GET_VAR` at `TASK_PRIORITY_NORMAL`.
- `Init` leaves the expected device type, model and origin.